The purchase-apply business class, like its sibling classes in the EDPortal.BLL.MM.MBM namespace, imports many namespaces it does not appear to use: portal UI, config, Weixin, organization and several DAL sub-areas. These stale dependencies clutter the file and tie the business layer to assemblies it should not need. Remove them without changing behavior.

Today PurchaseApplyManage opens with a long list of using directives. Several of them probably pull in nothing the class uses: Belbeto.Portal.UI, Belbeto.Portal.General, Belbeto.Config, Belbeto.Portal.UI.Controls, EDPortal.Weixin, EDPortal.DAL.SM.OM, EDPortal.DAL.SM.CM, ESD.Common.DataFormat.Kit and Belbeto.Organization.Standard. The same cleanup is happening across the other MBM classes. Organization-role lookups are being routed through a common DAL helper instead of the Belbeto organization libraries, so these imports are likely leftovers. I'm keeping the ones the body still relies on: Belbeto.Framework, SqlDialect, Configuration, XPDL.Standard, System.Web, System.Net.Mail, EDPortal.DAL and Dapper.

The risk is that an extension method or an unqualified type name still resolves through one of the dropped namespaces. So before settling on the list, I'll check every identifier in the class body. I could rely on an IDE's "remove unused usings" pass instead, but I want to review each dropped namespace deliberately, since the goal is also to sever the project references. The real test is that the BLL project compiles cleanly. No runtime behavior should change.